The player never dies: when health drops to zero or below, the death animation does not play and the body keeps moving. The ground crack and landing sound also seem not to fire after a jump. A player at zero health should die exactly once. Every real landing should give one crack and sound, still no more than one per second. Without this, levels cannot be failed by dying, and jumps have no landing feedback.

In Start, DeathCheck is set to false with the other flags. The death block needs both PlayerHealth<=0 and DeathCheck, so it can never run unless other code sets DeathCheck, and probably nothing does. The old comment even says the death animation only plays after other code sets it. DeathCheck is really a "not dead yet" guard. It should start true, and the death block should clear it so the animation and the kinematic body happen only once. I still need to check that the block clears it. The landing block has a similar gap. It fires when the animator's IsGrounded is true and InAir is set, then clears InAir, but I see nothing in this update that sets InAir. Setting InAir to true on any frame where IsGrounded is false is the simplest source, and it ties the flag to the animator state the check already reads. Tying it to jump input instead would miss falls off ledges.

Edge cases: a single airborne frame, such as walking over a small bump, counts as a landing. IsJumpMark still limits this to one crack and sound per second. Tests should check three things. Health at or below zero sets the animator's Death bool once and does not set it again. Going airborne and then grounded plays the landing sound once. A second landing within a second plays nothing.